The two document-search screens, advanced search and full-text search, each carry their own copies of the same logic. That covers working out the requested page and page size, building the image/product/document-type filter, generating the PDF and reporting its errors, checking whether a document may go into the PDF list, announcing the picked document, and posting user messages. The copies can drift apart, so one screen may silently behave differently from the other. Both screens should share one implementation of this behaviour, and what the user sees should stay exactly as it is today.

Today the advanced search view model does a lot of its own work. Pesquisar builds a PaginacaoControl from the page string, falling back to page 1 when the value doesn't parse or isn't positive, and to 50 records when PgControl.RegistrosPorPagina isn't positive. MontarFiltro sets PossuiImagem to null when ComImagem equals SemImagem and to ComImagem otherwise. It also sets ProdutoTipoDocumento from the document type if there is one, or else from the product. BaixarPDF wraps ConsultaDocumentoComum.GerarPdf in a try/catch and publishes the exception message as ERRO. VerificaDocumento looks the document up in ListaDocumentos and warns when access is denied or NU_IMAGENS is zero or less. DocSelecionado publishes DocumentSelecionadoEvent with the GUID, the document and ConsultaDoc = true. Publicar goes through Application.Current.Dispatcher.BeginInvoke to raise MessageEvent. The full-text view model repeats the paging, the filter and BaixarPDF almost word for word.

The cause is simply that ConsultaDocumentoComum already holds part of the shared work (GerarPdf, GerarFilhos, the Excel export), but the rest was never moved into it. The plan is to finish that job rather than introduce a base class. Both view models already call into this static helper, so extending it fits the existing pattern. A base class would also mean reconciling their differently named properties: ListaDocumentos versus DocumentosPesquisados, TipoDocumentoConsulta versus TipoDocumento.

So the helper gains a page builder that takes the page string and the current PaginacaoControl, and a filter builder that takes comImagem, semImagem, the product and the document type. It also gains PDF download, document verification, document hand-off and message publishing. Each of these takes an IEventAggregator, because they need to publish and a static class has no aggregator of its own. The helper will then need System.Windows and the event/args namespaces, and the view models can drop them. BaixarPDFCmd becomes a lambda that picks DocumentosSelecionados unless ordemDocumento is false, otherwise DocumentosPorDataDigitalizacao, exactly as before. Publicar, VerificaDocumento and DocSelecionado in the view model shrink to thin forwards.

In MontarFiltro the advanced search still sets Codigo itself after getting the shared filter, because the full-text screen has no code field. The product/type assignment now happens before the grouping-number and envelope parts instead of after. Those appear to touch other properties of the filter, so the order shouldn't matter, but I'll confirm that. DocSelecionado must still store DocumentoSelecionado, falling back to _documentoService.LoadById, before handing the document on. The full-text view model probably has the same VerificaDocumento, DocSelecionado and Publicar, and they should forward the same way. I'll check its bodies match before replacing them so nothing screen-specific is lost.

Edge cases to keep intact: a null, empty, zero or negative page string goes to page 1. Both image checkboxes on, or both off, means "any". The document type wins over the product. A document missing from the list fails verification without any message. Messages still reach the UI thread through the dispatcher.

Tests should pin down the page builder for the inputs "", "0", "-1", "abc" and "3", and check that a non-positive page size falls back to 50. For the filter builder they should cover the four checkbox combinations, type over product, and neither type nor product leaving ProdutoTipoDocumento null. VerificaDocumento should give false with an AVISO for no permission, false with an AVISO for zero images, false silently for an unknown code, and true otherwise. A failing PDF generation should publish an ERRO message rather than throw out of the command.